The export form's formula evaluation goes through a homegrown dynamic-query parser. The project is moving to the System.Linq.Dynamic.Core library for parsing expression strings into lambdas. This form should use it too, so there is one parser with one syntax and one set of behaviours across the app.

In ExportForm2 the user's expression string is turned into a lambda by DynamicQuery.ParseLambda. That call takes the parameter expressions, which include the symbol parameter, a null result type and the source text. The lambda is then compiled through CommitQueue.Invoke and executed, and the result is converted to a string. Another evaluator in the project makes the same ParseLambda call and is being moved to System.Linq.Dynamic.Core as well. So the cleanest step is to swap in DynamicExpressionParser.ParseLambda here with the same arguments and add the using directive, not to keep a local shim around the old parser.

The signature stays the same: parameters, null result type, expression, values array. The comment says parse, build and compile errors are deliberately not caught because the Try methods catch them. I still need to check which exception types the library throws and whether those Try callers catch them. The library's expression syntax may also differ slightly from the old parser's. A test should evaluate a few typical formulas that use the symbol parameter and check that the rendered strings match. It should also check that a malformed expression still makes the Try path report failure.